When I edit an EnOcean entry in the wizard and press Apply with invalid input, such as a name that is too short, an error appears but the grid row is overwritten anyway. Invalid edits should be refused and leave the row unchanged, so the table never holds bad data.

The Apply handler for the EnOcean page runs its checks and sets allOk to false when one fails. It then copies textBoxEnoId, textBoxEnoName, the combo selection and the type int into the row at rowIdx regardless of the result. Only the return to EnoState.IDLE is gated on allOk. So a refused edit still lands in dataGridViewEno while the page stays in edit mode. The comment there says this is deliberate, but it lets invalid values sit in the table. I'll move the row writes inside the allOk branch, next to the state change. The text boxes keep what the user typed, so they can still correct it and press Apply again. I won't try to roll the row back afterward, because holding off the write is simpler.

The test should edit row 0 ("Kitchen") and enter a one-letter name, "K". It should dismiss the message box with Ui.When<Form> when clicking buttonEnoApply, then check that ColumnEnoName still reads "Kitchen". After that, a valid name such as "Kitchen wall" should still apply normally, which shows editing continues.